The holiday master page only sends users to the login page when they open it without a logged-in session. A save posted back without a session still runs and writes holidays. Any request without a session, including a postback save, should go to the login page, and nothing should be saved.

Today MasterForm_Holiday's Page_Load checks Session["UserPaycode"] only inside the !Page.IsPostBack branch. So a postback from a client with no session skips the check, and btnSave's handler goes on to insert rows. The redirect there also passes false for endResponse, so even on first load it probably lets the page lifecycle keep going. I'll move the session check above the IsPostBack branch and use the plain Response.Redirect("~/Default.aspx"), which ends the response, so no event handler runs. The same gap probably exists in Roster_EmployeeRoster, and it gets the same early check.

For the holiday test I'll post btnSave from a fresh WebFormsClient, which has no session. The form carries a valid date, a description and both ticked company and department entries, so only the missing session can stop the save. I'll assert that the final URL ends in /Default.aspx and that the count for 2031-02-13 is still 0. The logged-in save that follows should then produce 2 rows.